The test runner has no way to put a component's angle input into degrees. In the host, a user right-clicks an angle input and turns on its Degrees toggle. Without the same step in the runner, components that take angles can only be tested with radians, and the degree path goes untested. I want to name an input on the command line and have it switched to degrees before the run, with a clear error if that input is not an angle input. Separately, when adding a named input fails, the error should list the inputs the component actually has, so the mistake is easy to spot.

Run reads the arguments after the object name and dispatches on option names such as --init, --menu, --dblclick, --render, --add-output and --read. None of these touches the per-input degree setting. In the host that setting lives on the parameter, not the component: an input marked as an angle parameter offers a Degrees toggle, and the toggle sets UseDegrees. To test a component fed in degrees, the runner has to set that same flag on the right input before solving.

I'll add a --degrees option that takes a nickname, matching the existing option style, and list it in the usage message. The handler casts the object to IGH_Component, as --add-output already does. It finds the first input whose NickName or Name equals the value, since users may type either. AngleParameter and UseDegrees are properties of Param_GenericObject, so I TryCast the match to that type. If nothing matches, the cast fails, or AngleParameter is false, I throw an ArgumentException naming the component and the requested input. I could set the flag on any match, but then a typo or a non-angle input would silently run in radians and the test would pass for the wrong reason, so failing loudly is better. One edge case remains: an object that is not a component makes the DirectCast throw, the same way --add-output behaves. That seems acceptable for a test harness.

While I'm in this code, AddInput's "has no input" error only repeats the name the user asked for. When a nickname is wrong, the useful fact is which nicknames exist. I'll extend that message to join the current inputs' NickNames with commas. This changes only the message text, not the logic.

For tests, a case that passes an angle value with --degrees should check the output against the degree interpretation, for example an angle of 180 giving the same result as pi radians without the flag. A second case should give --degrees a non-angle input, or an unknown name, and expect the ArgumentException. The operator tests now being written pass an output's nickname to the Harness Items overload that takes one, rather than using the overload that reads the first output's nickname from the printed header. The runner's printed format has to stay stable for that overload to work.